The Player's market never sends its analytics and never schedules local notifications. The boot also does not record the app launch. As a result, the one-time progress events for the market, its shops and its products never fire. Nothing is scheduled when the game goes to the background either. The Player should send these events and schedule notifications as the shipped game does, so analytics and re-engagement can be tested.

Right now ShopPart binds only PremiumResearchController, ReviewSystem and CallLevelUpPremium into the market scene. It adds no boot tasks. GameplaySystem now holds an optional MarketAnalytics and calls SubscribeToEvents in Start, before the model is loaded or created, so the new-market and start events are heard. It calls UnSubscribeToEvents in OnDestroy. Because the field is InjectOptional, nothing happens until the scene binds MarketAnalytics. I bind it AsSingle next to the other plain classes and do not make it NonLazy, because GameplaySystem pulls it in. MarketLocalNotificationGenerator is a MonoBehaviour that reacts to pause. I add it as a component on a child of the root, the same way other scene objects are built, so it can hear Application.SendPause.

For the launch tracking I add TaskTrackAppLaunch as a boot task that depends on TaskLoginOrRegister, because it needs the logged-in user. It is guarded by HasBinding<UserController>, since a host without a user controller probably doesn't run the login task, and a dependency on a missing task would likely break the boot. The new PromotionTests pin these behaviours down. The launch task completes. A new game sets the MARKET_0 one-time key. Levelling up FRUIT sets FRUIT, MARKET_0/FRUIT and MARKET_0/FRUIT/PRODUCT_0, and FRUIT is unset before that. Pausing schedules exactly one notification titled with GameSettings.APP_NAME, and unpausing clears it.